Today the strategy runtime (Python) and the quant server executable can only be found through the registry and the Python package directory. There is no way for the program's own config to name them. It matters because a test or host without that registry entry or package install cannot run strategies. The fix is to let configuration point at both executables, and to update the strategy test so it goes through that route.

Right now the strategy test sets QuantStrategyManager.PythonRuntimePath directly to the StrategyRunner binary beside the test assembly. That skips the check that a real run makes. HasInstallPython only looks at registry values under LocalMachine, then CurrentUser, so the test never exercises how the runtime actually gets located. Once HasInstallPython honours a configured PythonRuntimePath whenever that file exists, the test should set the app setting "PythonRuntimePath" to the runner's path through MarketServerFixture.SetAppSetting. It should then assert that HasInstallPython() returns true, which also fills in the static path. I prefer this to keeping the direct assignment because the test then covers the same lookup a real run relies on.

Edge cases follow from that setting. The config value is process-wide, so the finally block has to clear it by setting it back to null. Otherwise later tests in the collection would inherit a runtime path they never asked for. A missing or empty setting has to fall back to the registry path untouched. The test should pin down that the configured file is accepted.